Log file names in FSLogFileWriter come from the culture's short date format. Under cultures whose short date uses '/' as a separator, that character ends up inside the path, so the log file lands in an unintended subfolder or cannot be created. The daily log file name should be the same under every culture, still with one file per day, and the property's documented default should match.

Both constructors of FSLogFileWriter set LogFileFormat to "Log--{0:d}.log", and the DefaultValue attribute on the LogFileFormat property advertises the same string. The "d" specifier is the current culture's short date pattern, so the separator and the field order change with the machine's settings. The existing comment already notes that separators such as '/' end up inside the path. I want the name to be independent of culture but still one file per day. Escaping or stripping separators afterwards would be patchy. An explicit day-month-year pattern, dd.MM.yyyy, matches the date portion already used by LogMessageFormat. I'll use that.

I need to change both constructors and the DefaultValue attribute together. Otherwise a designer would serialize the new value as non-default. I'll also replace the constructor comment, since it describes the old behaviour. One side effect: on machines whose short date already differed, today's log starts a new file under the new name instead of appending to the old one. Callers who set LogFileFormat explicitly are not affected. A test should format the file name for a fixed date under cultures whose short dates use different separators, such as en-US and de-DE, and assert the same name with no path separator characters.